On Android, holding the back key keeps firing every frame. A held press that arrives in the menu opens the quit window straight away and stacks click sounds, and from world selection it skips through to the menu. Back should act once per press.

The back handlers in MenuScript and SeasonSelectionScript test Input.GetKey(KeyCode.Escape). That stays true on every frame the key is held. One long press carried into the menu scene therefore opens the quit window with no new press. MenuScript also creates a ClickSound on every one of those frames. In season selection, a held key can keep going past build index 1 and on to the menu. I'll switch these checks to GetKeyDown, and the same pattern in CreditMenuScript, FBbackButton and MagicalLoadSave, so each press acts only on the frame the key goes down. I'll also drop the extra ClickSound instantiation in the menu's escape branch. Probably Quitmenu still needs a look to confirm it plays the click itself.

The menu test should hold Escape for a while and assert the quit window stays closed. It should then release and press again, and check that the window opens, the main canvas hides, and exactly one ClickSound clone exists. The Android world-selection test should hold the key and check Game.Index stays 1.